The label designer's file-writing and logging code is harder to read than it needs to be. The variable holding the Windows-1252 encoding is named as if it were code page 1251 (Cyrillic), which misleads anyone reading or changing the save routine. There are also small redundancies around the text written to disk and to the log. Tidy this up so the code says what it does. Saving and logging must behave exactly as they do now.

The save routine walks through the installed encodings and keeps the one whose CodePage is 1252. It then writes the string through a StreamWriter in overwrite mode using that encoding. The variable holding that encoding is called cp1251Encoding, which names a different code page. That is the main problem. Someone fixing an encoding bug could easily decide the file is meant to be Cyrillic. I'm renaming it to cp1252Encoding at its declaration, where the loop assigns it, and where it goes to the StreamWriter. It is a local, so nothing outside the method needs to change.

In the same method, the "\r" to "\r\n" replacement goes through a throwaway s2 before being assigned back to s. I'll assign straight to s. The existing comment about "\r\n" becoming "\r\n\n" still applies, and I'm deliberately not changing that behaviour here. It belongs in a separate decision.

In the logging paths, ex.Message is a string, so calling ToString() on it adds nothing. I'll drop those calls from the file write and both Console.WriteLine calls. The message text stays the same, and a null Message would concatenate as an empty string anyway.

None of this should change any output. A test should check that saving "a\rb" still produces "a\r\nb" encoded in code page 1252, including a character such as é that differs between 1251 and 1252. It should also check that the log lines keep the " Message: " format.